When opening a cost sheet from the wizard's basics step fails, the error is lost. The user sees nothing, and the wizard just sits there with no explanation. A failed open should keep the user on the basics step and show what went wrong, so they can correct it and retry.

Right now `OnBasicsClosed` is a plain void handler that fires `OpenAsync(setup)` and discards the task. Any exception thrown while opening ends up on an unobserved task, so nothing reaches the user. The basics step already has an `ErrorMessage` property. Catching the failure there keeps the user on that step and puts the message on the same view. To do that, the handler has to await the open. Because it is an event-style callback taking `bool accepted`, I'm making it `async void`. That only works if exceptions are caught inside it, because an escaping one would crash through the synchronization context.

I'm filtering out `OutOfMemoryException` so it isn't swallowed. Everything else gets its message copied to `Basics.ErrorMessage`. The rejected path and the `Editor == null` guard stay as they are. A test should make `OpenAsync` throw and then assert two things: `Basics.ErrorMessage` holds the exception message, and `Editor` stays null. It also needs a case where the open succeeds and no error is set.